The tests that simulate a full-disk database failure each spell out the same raw "create trigger … raise(abort, 'disk I/O error')" SQL inline. The trigger names are inconsistent: sometimes "refuse", sometimes "refuse_delete". I want one readable way to make a table refuse inserts, updates or deletes, with predictable trigger names, so these tests are easier to write and maintain.

Right now each failure test builds its own trigger SQL through device.Sql. The kuvan_log, blood_log, items and delete-logs tests all repeat the same raise(abort, 'disk I/O error') body. Only the write kind and the table differ. The names drift too: insert and update triggers are both called "refuse", and the delete trigger is "refuse_delete" in the edit tests but "refuse" in the delete-logs test. So a later "drop trigger refuse" depends on which one happens to exist. I'll add a small helper on Device, next to Sql, that takes the write kind and the table. It names the trigger "refuse_" plus the write kind. That makes the name predictable and lets insert, update and delete refusals exist at the same time without colliding. A generic SQL-builder would be overkill, because only these three writes matter.

Every call site then changes to use the helper. Each drop has to follow the new name, so "drop trigger refuse" after the insert case becomes "drop trigger refuse_insert". The tests themselves should still pin down the same messages, "Unable to save", "Unable to delete" and "Unable to update", plus the error text. That shows the behaviour stays the same.